The large rate number on the live FX market card does not follow the rate display convention used by the other currency tools, so the same pair can read differently here than elsewhere in the app. The card should format its headline rate the same way the tools do: two to four decimals for rates of 1 or more, five decimals for smaller rates. The 19 pt shrink for long text and the six-significant-digit fallback for very tiny rates should keep working as they do now.

Today the card builds its headline number by passing the rate to UnifiedFXRateService.FormatRate. It shows "—" when there is no rate, drops the font from 26 to 19 when the text runs longer than 8 characters, and replaces the text with a G6 invariant-culture rendering when the rate is above zero and below 0.000001. The trouble is that FormatRate is not the formatter the currency tools use for what the user sees. That shared display rule lives in ToolCurrencyContext.Display, so this card can drift from the rest of the app.

The smallest fix is to swap the formatter call for ToolCurrencyContext.Display and leave everything around it alone. The length check is computed from the formatted text, so it keeps working whatever the new string looks like. The G6 override still runs afterwards for positive rates under 0.000001, where five fixed decimals would otherwise show zero. I keep that guard instead of folding it into Display, because other callers of Display may depend on its current output. The comment above the number also needs new wording to describe the two-to-four and five decimal behaviour. I haven't checked whether Display is culture-sensitive or what it returns for zero or negative values. That needs a look, since the G6 branch forces invariant culture and a mismatch in decimal separator between the two paths would look odd.

A test should pin down a few cases. A rate above 1 should show between two and four decimals. A rate between 0.000001 and 1 should show five decimals. A positive rate under 0.000001 should still fall through to G6. Text longer than 8 characters should still get the 19 pt size.